The session id is regenerated on every launch because it lives only in memory. The web API identifies a player by the client_session header, so each restart looks like a new player and loses leaderboard rows and user data. The id must persist across launches.

Right now MHSessionID.Get keeps the id in a static field, so a new Guid ("N" format) is minted the first time it is called in each process, and it is never stored. The new WebRequest sends MHSessionID.Get() as the client_session header on every POST unless the given headers override it, and the web API keys UserData and Ranks rows on that header. After a restart the player gets a new identity, and their rows, including the one Ranks marks isMe, no longer belong to them. The fix is to treat the id as an install id. Get reads it from MHPlayerPrefs under its own key and writes a fresh Guid there only when the read returns null. This mirrors how the first-launch date is already kept.

I am dropping the static cache rather than keeping it alongside the pref. Reading the pref each time means there is a single place the value lives, so it cannot drift from what is saved. The summary comment needs rewording, since "this run" is no longer true. A test should check that Get returns the same value across calls, that the value comes from the stored key when one is present, and that a Guid is written only when nothing is stored.